Scans currently skip hidden files and folders when the user asks, but files and folders marked with the System attribute are always included. Protected operating-system files can then appear as duplicates and be offered for deletion or moving, which is noisy and risky. Users want a separate option in the settings window to ignore system files, enabled by default and kept between sessions. It should sit alongside the hidden-files option, load and save like the others, and be reset to checked when defaults are restored.

The settings window loads each option from Settings.Default into its checkbox in one block, writes the checkboxes back in another, and sets them all in a reset-to-defaults routine. Hidden files are handled through cbHiddenFiles and IgnoreHiddenFiles. There is nothing for the System attribute. In the scan engine, IsIgnoredFolder and IsIgnoredFile only test FileAttributes.Hidden, so system files and folders always get through the filter.

I'm adding an IgnoreSystemFiles user setting that defaults to True, matching its neighbours. The scan engine gets a small helper that combines the hidden rule and the system rule, so the folder and file checks stay parallel. One edge case matters. A drive root reads as both hidden and system, so a scan started at a root would reject its own starting folder. The folder check therefore applies the combined rule only when folder.Parent is not null. In this window the change is three lines, each placed next to its hidden-files counterpart: load cbSystemFiles from the setting, save it back, and check it in the defaults routine. A cbSystemFiles checkbox also has to exist in this window's XAML, probably with a label in the dictionary resources. I still need to confirm both.

For tests, I want to pin down that toggling the checkbox persists IgnoreSystemFiles, that reset-to-defaults leaves it checked, and that the scanner skips a file carrying only the System attribute while the setting is on and keeps it when it is off. A scan rooted at a drive should still descend into that root with both hidden and system ignoring enabled.